UI tests cannot drive code that opens a modal window: a MessageBox or dialog blocks the test thread and nobody closes it. We need a way for tests to see a modal window's text and answer it. Under Mono, a MessageBox's message is drawn rather than held in a control, so reading it takes extra work. A first test should prove that this works.

Right now the start test class only checks that AppPaths.VaultDbPath begins with the test data Root. That says nothing about the UI. Before I write real UI tests, I want to be sure one can sit through a modal MessageBox. A timer on the UI thread keeps firing while the modal loop runs, so it can check Application.OpenForms for any modal, visible form it hasn't seen yet and hand that form to a callback. The callback reads the text and clicks the button whose DialogResult matches. If no button matches, it sets DialogResult and closes the form.

I'm replacing the path check with a probe. It shows a YesNo box, answers Yes, and asserts two things: the return value is Yes, and the text read from the form contains the message. On Mono the message lives in a private field, msgbox_text, not in a control. The probe therefore also records the form's type name, which tells me what actually showed up. If the field name is wrong, Field throws MissingFieldException, and I see that right away.